Selection and movement misbehave in a few cases. Right-clicking, or holding both buttons for a formation ghost, where the cursor ray hits nothing sends units or ghosts to a default point. Clicking a building leaves the drag box behind. With no network manager, the selection controller never registers itself. Each case should behave sensibly.

In the right-click and both-buttons branches, the code raycasts and copies hit.point into hitPoint only when the ray hits. Yet it passes hit.point to GhostFormation and MoveUnitServerRpc anyway, so a miss sends the default point, as the existing comment admits. Passing hitPoint in both places fixes this. The test should right-click far off-screen and check that Rifleman 1 stays at (20, 0, 10). I still need to confirm what hitPoint holds before a first hit, so a miss probably keeps the last valid target rather than the origin.

When a click selects a building, the code returns straight after SelectBuilding. The drag bounds then survive into later frames and can probably select units too. I reset bounds before that return, and the test checks that the screen after the building click does not contain "100 selected". Start only sets instance for IsLocalPlayer, which is never true without a NetworkManager. So I also accept a null NetworkManager.Singleton, matching the change in PlayerBuildingController.